When two responses for received trades arrive before the received list is cleared again, the handler throws on the first repeated index. The second response is not processed, and the expired-status check for those entries never runs. Overlapping responses should be handled without an exception, as they already are for sent trades.

In the received handler, each item of iData.data is put into recibidosDictionary with an unguarded Add keyed by its index i. The keys are always 0 to length minus one. So if a second response lands before the dictionary is cleared, Add throws at index 0 and the rest of the loop, including the EXPIRED/VENCIDO/"3" status check, is skipped. The sent handler already avoids this by checking ContainsKey before Add. That check keeps the first response's entry and drops the newer one.

For the received list I want the newer data to win, so I assign by index instead of copying the ContainsKey guard. One edge case remains: if the second response is shorter, higher indices from the first response stay until the next clear. I leave that alone for now. I'll update the two comments so they no longer contrast the lists. A test should feed two responses in a row without clearing, check that no exception is thrown, and check that the dictionary holds the second response's items.